In get_score, the local variables are named temp_string and temp_int. The names say nothing about what they hold, so the method is harder to read than it needs to be. Rename them so they describe the raw score text and the parsed result. Behaviour must not change.

Right now get_score reads e.DataSnapshot.Child(node_name_1).Child(node_name_2).StringValue into temp_string. If that string is not null or empty, it parses it with int.Parse into temp_int, and otherwise it keeps 0. It then returns temp_int. The logic is fine. The problem is only the names: "temp" hides the fact that one local is the score read from the snapshot and the other is its integer value. I'll rename them to score_str and value. Both are locals in a private method, so no callers or other members are affected.

This is purely a readability change. I'm not touching the control flow, the empty check, or the parse. A non-numeric string still throws from int.Parse. I'm not switching to int.TryParse either, because that would change behaviour. A quick check that a numeric node and an empty node still return the parsed number and 0 would confirm nothing shifted.